Under Mono on Linux, PREFACE can no longer open documents itself. Clicking a link in the error report window, opening the correspondence file, viewing the previous run's text report, or opening the manual all fail with an "Access denied" Win32Exception. The tests have so far only recorded that failure. These documents should open in the desktop's associated program, as they do on Windows. The tests should then show which files the program asked the desktop to open during a run, and that no exception occurred.

The test harness's Install class copies the build into a temporary root. It runs the program with a controlled environment: HOME, XDG_DATA_HOME, MONO_IOMAP and LANG. The process inherits the caller's PATH unchanged. Until now, the after-run tests asserted that the report opened through Process.Start failed with Access denied. That assertion has to go now that the product opens documents via xdg-open when running under Mono. I don't want the tests to launch a real viewer, and I want them to check exactly which paths were handed over.

So Install gets a fake xdg-open. It is a small shell script in a bin folder under the temporary root, made executable with chmod. The first argument it receives is appended to an opened.txt file in the temporary root. Run puts that bin folder first on the child's PATH, so the fake is found before any real xdg-open. I keep the path of the log file in a public Opened field. An OpenedFiles method returns the recorded lines and deletes the file, so each call reports only what happened since the previous one. When nothing was opened, the file doesn't exist yet, and the method returns an empty array instead of throwing.

Tests can now pin the exact sequence of opens for each run. After the run, that is the error report link and the correspondence file. On the next start, it is the previous run's rsf.log.txt. The tests can also check that no EXCEPTION line appears. The script quotes "$1", so paths containing spaces are logged intact. Paths containing a newline would split across lines, which is acceptable here.